The OData service exposes Models and Candidates, and each property has its own copy of the same projection from a person to the exposed entity: ID, names, eye and hair color from the physical profile, and residence city. Any change to the exposed fields has to be made twice, and the two copies can drift apart. The shape of the projection and its results should stay the same, with the mapping written only once.

Right now the Models getter and the Candidates getter each load everything with GetAll().ToArray() and run a query expression into a new ODataModel or ODataCandidate. Both set identical fields, reading EyesColor and HairColor off PhysicalProfile, and then wrap the result with AsQueryable. The only things that differ are the source repository and the target type. I plan to add one static generic helper that takes an IEnumerable of ObjectModel.Person and builds a new T. It needs a constraint of Model and new() so the object initializer can reach the shared properties. This probably depends on ODataModel and ODataCandidate both deriving from a Model base in the contracts that declares those properties, and on both repositories returning Person-derived items. I still need to check both of those.

I'll keep ToArray() at each call site so the data gets loaded before projecting, as it does today. Inside the helper I'll materialize with ToList() before AsQueryable, so the OData layer queries an in-memory list and doesn't re-run the projection on every enumeration. One edge case stays as it is: a null PhysicalProfile would still throw, just as it does now. A test should check that both feeds return the same IDs, names, eye and hair colors, and residence cities as before, and that each feed returns its concrete type.